The registration handlers build each status message in a throwaway local string named statusData and then pass it to GenStatusLog on the next line. Several of those lines also end in trailing whitespace. This is noise in otherwise small handlers, and it is inconsistent with the tidier style we want across the recording server. The handlers should log exactly the same messages, with the same wording and at the same points, but without the intermediate variable and stray whitespace.

Today each of the user registration handlers follows the same pattern. The path for an unknown user, the path for an authentication attempt, OnRegisterFailed, OnUnRegister, and the success path that sets m_bRegistered to true all do this: they concatenate sUserName with a fixed phrase into a local called statusData and then call cZalvinorServerREC.mZalvinorREC.GenStatusLog(statusData). The local is never used again. It only adds lines and a name that means nothing, and the two-line form leaves trailing spaces after several calls.

I'll inline the concatenation straight into the GenStatusLog call in every case. I'm not going to add a shared helper such as a LogStatus(userName, suffix) wrapper. The phrases differ per event, so a wrapper would only move the string building elsewhere and hide what each handler logs. The same inlining belongs in the line registration handlers (OnLineRegisterTrying, OnLineRegisterFailed, OnLineRegisterSuccess) and in StartRecording's empty-path error, so the style is consistent everywhere.

Behaviour must not move at all. The message text, including phrasings like "user success to register.", has to stay character-for-character identical, because log readers may grep for it. The ordering matters too. In the not-found branch, RejectRegister(nRegId, 404, "Not Found") still runs before the log and return. In the known-user path, AuthRegister(nRegId) still precedes the log. m_bRegistered is set to true on success and to false on unregister before logging. A test, or simply a review, should confirm that the same strings reach GenStatusLog in the same order for each path.